On the level-select screen, tapping the Option or Mission tab while the wave/level list is open leaves that list showing on top of, or alongside, the new tab. These tabs should close the level list on switch, the way the store and achievement tabs already do, so screens don't overlap.

Right now selectLevel_Option and selectLevel_Mission check changeState.getActivateSelectLevelButton() and, if it is true, only call changeState.setCurrentSelectLevelStates with 2 or 3. Nothing dismisses the open level/wave list, so it stays up when the user moves to Options or Missions. According to the comment I'm leaving, the store and achievement handlers close the list first. The simplest consistent fix is to have these two handlers call the existing selectWave_Back() before setting the state. That reuses the same close path as the Back button instead of adding a second way of hiding the list. Both calls go inside the existing guard, so nothing happens when the button is inactive.

I still need to confirm that selectWave_Back behaves well when no list is open, because these tabs can be tapped from any select-level state. I also need to check that it doesn't itself change the select-level state in a way that the following setCurrentSelectLevelStates would fight with. A test should open the level list, tap Option and then Mission, and check that the list is hidden and the state is 2 or 3. It should also check that taps while the button is inactive change nothing.